Citizens that come to shop can't do anything yet. Reading a citizen's request throws NotImplementedException, and so do taking, checking and completing one. This means customers and tourists can't ask for goods, and the customer window can't show or settle a request. Each shopping citizen should ask for one request: one to three of a single good the player's level allows. The request can be dropped or paid for, and a paid request should be reported as a sale so the game can react to it, such as counting toward the ship's tourists.

Today EntityCitizen only walks. StartMoving sends its Unit to the target and sets the state back to IDLE when the walk ends. Quest, TakeQuest, CompleteQuest and CanTakeQuest all throw NotImplementedException. EntityCustomer, which builds on these, can't take, reject or complete anything. I'll keep the request state in the base citizen: Quest becomes an auto-property with a protected setter, and subclasses like EntityCustomer can clear it directly.

TakeQuest does nothing if CanTakeQuest says no, and by default that means a request is already held. Otherwise it filters DataManager.items.entries to goods that are not Weightless and whose Level is at most Player.level. It picks one at random and builds a QuestInfo with a single QuestTask whose itemCount comes from UnityEngine.Random.Range(1, 4), so one to three. CompleteQuest just clears Quest. I'm keeping CompleteQuest and CanTakeQuest virtual so that a subclass can add its own bookkeeping or rules.

For the sale I'll add Sell. It takes the current request, completes it, then raises OnSold with the citizen and the sold request. I capture the request first because CompleteQuest clears it, and listeners still need to know what was sold. Raising the event after completion means a listener sees the citizen already free of its request. EntityCustomer's TryCompleteQuest goes through Sell, and TryRejectQuest only clears the request without raising the event, so a dropped request never counts as a sale.

I'm also changing the state at the end of a walk to WAIT instead of IDLE. A shopper that reaches a building is waiting to be served, not idle. I need to confirm EntityState has a WAIT value and check who reads CurrentEntityState. One edge case I need to check is a player level with no eligible goods, because the random pick runs on the filtered list. Tests should pin down that a tourist's request has exactly one task, with a count from one to three, for a good that is not weightless and is at or below the player's level. They should also check that completing a request fires the sale and clears it, and that rejecting clears it without a sale.